When a unit's images are refreshed from a HeroInfo, the hero's images get blanked right after being drawn, because the material update also runs and resets the slot. Hero units should keep their images, and every other unit should still get the material treatment.

Right now UpdateImagesWithUnitData calls both UpdateImagesWithHeroInfo and UpdateImagesWithMaterialInfo, passing each an `as` cast of the same info. Whichever cast fails gets null, and per the existing doc comment a null input resets the slot. The material pass runs second, so for a HeroInfo it gets null and wipes what the hero pass just drew. The comment itself says only a MaterialInfo, or a type matching neither, ends up with a consistent slot.

I could reorder the two calls, but then a MaterialInfo would be wiped by the hero pass instead. So I'll dispatch on type: a HeroInfo goes only to the hero updater, and everything else goes to the material updater. A type that is neither still ends with a reset slot, as before. A null info fails the `is` check, so it takes the material path and probably resets the slot. The doc comment needs rewriting to match. A test should confirm that a HeroInfo leaves the hero images in place, and that a non-material, non-hero info still clears the slot.